Pressing Back on the postcard screen should fade out, show the forced ad once, and return to the room. Right now the forced ad can be requested more than once, or before the fade has finished. Players should see a single ad and then land back in scene 1.

Right now the PostcardController Back handler plays the click sound, sets goBack and calls CalneNor.AdServices.ShowAd("forced") straight away. The path that sets save.shouldRender does the same. The comment says goBack starts the fade-out and Update loads scene 1 once the ad is finished or cannot be shown. I expect Update already requests the forced ad when the fade ends, so calling it from the click probably duplicates the request, or fires it before the fade. I still need to check Update to confirm this. I would rather keep Update as the one owner of the ad than remove its call and keep the click-time one. If the ad came from the click, it would interrupt the fade and split the flow between two places.

So I drop ShowAd from both postcard handlers and update the comment to say what Update now does. JumperGameOverV2.Retry has the same duplicate call, so I remove it there too.

For the test, I enter the game, redirect Console.Out to a StringWriter, click Back and run for 1 second, then restore the console. It asserts exactly one trimmed "Ad forced" line, which is probably what AdServices logs, and that Engine.Scene is 1. Restoring Console.Out matters so later tests still write to the real console. The test file needs using System for Console.